The procedural gong icon in SceneMarkerSupport is hard to read and easy to break. Its loop variables are named as if they were screen x and y, but x actually selects the image row and y the column. A comment has to warn about this. The shape flags are also misnamed: the centre dot is called a hammer, and the frame is called a wall. Anyone adjusting the icon risks transposing coordinates. I want the drawing code to use names that match what they mean. The rendered icon must stay pixel-for-pixel identical.

CreateGongIcon fills a 4096-entry Color array for a 64 by 64 texture and writes each white pixel at x * 64 + y. SetPixels reads rows of 64, so the outer variable x is really the row and y is the column. The offsets follow the same misleading scheme: dy is y - 27 and dx is x - 34, which makes dy horizontal and dx vertical. The squared distance is stored in radius, which it is not. The flag for the small centre disc of squared distance up to 25 is called hammer, even though the real mallet is a separate diagonal band plus a round head. The frame made of two posts, a base bar and two feet is called wall. Nothing is wrong with the output; the naming is what needs fixing.

I plan to rename consistently instead of keeping the names and adding comments. The outer loop becomes row and the inner becomes column, and the index becomes row * 64 + column. dx becomes column - 27 and dy becomes row - 34, and radius becomes distanceSquared. hammer becomes innerDot and wall becomes stand. Every bound has to carry over exactly. Each former y test becomes a column test and each former x test a row test. That covers the posts at columns 5–9 and 45–49 over rows 8–57, and the base at rows 54–58. It also covers the mallet band at columns 38–59 and rows 13–35 with its abs(column + row - 72) <= 2 diagonal, and the head centred at column 39, row 33. The long warning comment then shrinks to a one-line note on the index order. The ring comment still applies because the 169 and 324 thresholds are unchanged.

Since this is purely a rename, a test should confirm that the generated pixel array is identical before and after. The simplest check compares every entry against a snapshot of the current output. A few spot checks would help too, such as a pixel in the left post and one on the mallet diagonal.